In the deferred navigation check, a local variable is named `_navigating`. That underscore prefix is the convention this codebase uses for fields. It makes the local look like instance state and is easy to confuse with the `isNavigating` parameter and the `_lastIsNavigatingState` field beside it. The local should follow normal naming, with no change in behaviour.

Inside the async action, after a 50 ms delay, the code combines `_coreReference.IsNavigating` and `IsInteracting` into a local called `_navigating`. It then uses that local three times. It raises `NavigationCompleted` when neither it nor the captured `isNavigating` is true. It also raises a property change for `GeoView.IsNavigating` and updates `_lastIsNavigatingState` whenever the stored state differs from it. Because of the underscore, a reader can mistake the local for a field, and `_navigating` next to `isNavigating` invites mix-ups inside the `!isNavigating && !_navigating` check.

I'm renaming the local to plain `navigating` and updating its three uses. Nothing else changes: the conditions, the event raising and the field assignment stay the same. Only this name moves, so no other code is affected. This is the same kind of cleanup as the similar local renames elsewhere in the controls. No new test is needed; the existing behaviour around `NavigationCompleted` and `IsNavigating` notifications should just keep passing.